Polylines misbehave in several places. The distance from a point to a single-segment polyline can come back negative depending on which side the point lies. Asking for the selected segment when the last vertex is selected reads past the end of the vertex list. When drawn, polylines do not follow the view: they keep a stale point list after pan or zoom, and another draw path plots raw survey coordinates. Closing a polyline leaves old cached geometry in place. Distances should be non-negative, selection should stay in range, drawing should track the current view, and closing should take effect.

In the distance routine, the branch for the simple case calls getMileageAndOffset and returns dOffset[0] directly. That offset is probably signed by side, which is right for mileage/offset reporting but wrong for a distance. The other branch starts from a large sentinel and looks for a minimum, so callers compare the results as magnitudes. Wrapping the offset in Math.Abs keeps the offset routine unchanged for its other users and fixes only this caller. A test should check that points on opposite sides of the same segment give equal, positive distances.

getSelectedLine builds a line from vertex mnSelectIndex and vertex mnSelectIndex + 1. The guard allows mnSelectIndex up to size() - 1, so selecting the last vertex makes get(size()) run off the end. Making the upper bound strict means that case falls through to the existing non-segment result. Tests should cover index 0, size() - 2 and size() - 1.

The drawing code has two related faults. In the first path, the points list is filled only while it is empty, with a comment saying so. It is built from _temPts, which are doubles cast to float and never converted to the screen. Once filled, it never changes, so a moved view or edited vertex draws the old shape. I will convert _temPts with mapConvert.SurveyToScreen and rebuild points on every draw. I choose that over adding an invalidation flag, because view changes have no hook here, and the cost is one array per draw. In the second path, the loop reads _temPts even though array2, which is probably the screen-space array prepared just before it, is the one meant to be plotted. Switching the loop to array2 lines it up with the surrounding code. A test should draw, change the view, draw again, and see the new screen positions.

Finally, the close operation appends the first vertex to make the ring and sets bChange. It does not clear entityGeometry, so any geometry cached before closing probably still describes an open line. Setting entityGeometry to null there makes it rebuild. The cached field's readers still need a look to confirm they rebuild lazily when it is null.